The simulator's request button puts the PGN bytes on the bus in the wrong order. The MSB box goes into data byte 0, while J1939 sends the PGN least significant byte first. To request EEC1 (0xF004), a user today has to type the bytes swapped. The boxes should mean what their labels say, and the examples and tests should enter the PGN naturally.

The request handler parses hxTxtbxMsb into highByte and hxTxtbxLsb into lowByte. It then writes highByte to Data[0] and lowByte to Data[1], and AlterData gets the same order. J1939 requests carry the PGN least significant byte first. So this example, and the test in the other project, have to enter "04" as MSB and "F0" as LSB to get 0xF004 on the wire. I am swapping the assignment so lowByte goes to byte 0 and highByte to byte 1. Then I update both callers to type "F0" in the MSB box and "04" in the LSB box, and I fix the comment.

While I am in that handler, I am replacing byte.Parse with TryParse so bad input reports " Invalid PGN!" instead of throwing. Byte 2 still keeps whatever CanMess starts with. The example still waits for three received items. The test should pin down that Data[0] is 0x04 and Data[1] is 0xF0.